Attaching two pictures that share a file name to a new comment keeps only one of them. Two "photo.png" files from different folders end up as the same temporary file, so the second overwrites the first and the comment goes out with the same picture twice. Each inserted picture should keep its own copy so the post carries every picture the user chose. The comment tests should also insert pictures the way a user does, through the picture button and file dialog, so a regression like this gets caught.

The new-comment form's picture handler converts each chosen image to a PNG thumbnail in the system temp folder. It names that file from the source's base name plus ".png", then adds the path to m_TmpFileList. Two files called photo.png in different folders therefore map to one temp path. The second save overwrites the first, and the list holds the same path twice. The same base-name rule appears in another picture-import path (a.jpg and a.bmp both become a.png) and in the mail form's fixed "thumbnail.bmp". The naming fix belongs in each of those places.

The current test never sees any of this. PostNewComment takes one photo path and pushes it straight into f.m_TmpFileList, which skips the button, the dialog and the temp-file naming entirely. So the helper should drive the real flow. It takes an array of photos and, for each one, sets up the file dialog with ChooseFile and clicks InsertPicBtn. ChooseFile is the dialog-answering helper the screenshot test also uses. Afterwards the helper checks that m_TmpFileList holds as many distinct paths as photos were inserted. It then waits until the form is active again before the Facebook box is set and the post is sent. Callers with no picture pass an empty array instead of null.

For the fixture I write a SameNamedPhotos helper. It creates two folders under the temp path with fresh Guid names and puts an 8×8 PNG called photo.png in each. That is the smallest input that collides under the current naming. The posting test then asserts posted._filePath.Count is 2 rather than using Assert.Single, and it keeps the existing checks on the comment text, open id, marker position and the Facebook outbox text.

For the naming itself, I could keep base names and probe for an existing file, adding a counter when one is found. Appending a Guid is simpler and does not depend on what else is already in the temp folder. It also keeps the base name readable for anyone looking at the files. Driving the real button also exposes file handling. Image.FromStream needs its stream for the image's whole life, so the thumbnail shown in the PictureBox should be a Bitmap copy, with the stream image disposed and the stream closed. The thumbnail and source images, and the OpenFileDialog, should be disposed so nothing keeps a lock on the temp files.

While I am in the comment-detail test I want two small extra checks. A comment posted without a photo should not show the "HavImg" label in the top comment. After the detail form is closed and disposed, calling view.ShowCommentViewForm() should still work. That guards the path that reopens the comment list after detail closes, though I only expect it to run without throwing.

Edge cases to keep in mind: one picture only, which must still work with the new naming; the empty array, where InsertPhotos should make no clicks and the distinct count is zero; and same base names with different extensions. The distinct-path assertion inside InsertPhotos pins the collision at the point it happens. The count on the posted comment pins that both pictures actually reach the post.